When a mode is renamed while the receiver card's image-quality record is empty or missing, the entries in the collected list keep their old mode name and stay grouped under it. Renaming should always update the displayed list. Also, the rename subscription should be released on dispose.

In the rename handler (UpdateMutiModeName, which is probably what MutiModeRenameEvent drives), the code reads ChipListImageQuality and returns right away if the record is null or has no entries. That early return skips renaming the matching items in vm.CollectModels. So in a fresh or empty state, the UI keeps showing the old ModeName, and the grouping goes stale. I don't want to drop the early return, because the record handling after it probably assumes a non-empty dictionary. Instead, in that branch I rename every CollectModels item whose ModeName equals orignalName. Then I reset the default collection view's grouping, clearing GroupDescriptions and adding a ModeName PropertyGroupDescription so the groups rebuild under the new name. I still return afterwards.

Separately, the dispose path has an empty block under disposing. I unsubscribe UpdateMutiModeName from ConstValue.MutiModeRenameEvent there. Otherwise a disposed instance stays reachable through the event and keeps reacting to renames. Tests should check that a rename with an empty or null record updates the ModeName of matching items and regroups them, leaves items with other names untouched, and that after Dispose, raising the event no longer calls the handler.